When a node leaves the central services' network, its site disappears from PbxList and raises Deleted, but it is never disconnected. Its pooling listener's worker is a foreground thread, so it keeps running, keeps the client process from exiting, and can still deliver events for a site nobody holds anymore. A site that leaves the network should end up disconnected and out of service, with its worker stopped and no further events. Likewise, a site disconnected with SupervisionManager.Disconnect must stay silent even if its lines become active again.

Right now the nodeDeleted handler walks the sites, and for each one whose GUID matches the departed node it calls RemoveSite. That raises Deleted and takes the site out of PbxList, and that is all it does. If the site had been connected with Connect(guid), its listener keeps going. For a pooling listener the worker thread is not a background thread, so a client that thinks it has dropped the site is kept alive by it, and the site can keep raising events. The fix in the handler is to call site.Disconnect() before RemoveSite. I disconnect first so the listener is shut down while the site is still reachable through the list, and so Deleted goes out for a site that is already quiet. I don't want to rely on callers disconnecting after Deleted. The site has already left PbxList by then, and Connect(guid) returns False for it, so the caller can no longer reach it through the manager.

The second part is the listener's Dispose. Under disposing it frees no managed state today, so a disposed listener still holds its service. Clearing service there cuts that link, so a disconnected site has nothing left to deliver events through. Whether every listener path checks for Nothing before it uses service still needs a look, so that a late poll does not fault.

For tests, the network test has to force the pooling path. I set Remote.Pbx.SupervisionEvents to False, which probably makes the site fall back to polling, and restore it in Finally along with resetting the remote extensions. After Connect, I reach the site's m_Listener and the listener's m_WorkerThread by reflection. I first pin down that the worker is a foreground thread, which is exactly why it matters. Then I take the node out and wait until the site is OutOfService and the worker is no longer alive. Last, I set up a call on the remote PBX between 200 and 201 and check that nothing is recorded for the site.

The local supervision test gets the matching check for a plain Disconnect. After supervision.Disconnect(), I monitor alice again and turn bob's DND off, then assert that no events arrive and the status stays OutOfService. Both negative checks have to wait a fixed time before asserting emptiness, which is slower but unavoidable. The Finally blocks must still disconnect and reset even if an assertion fails midway.